The screen control reads unit and user capabilities through its own constants, and several of them do not match the flags the rest of the system sets. A unit that reports recording, a speaker or a microphone is not treated as having it. A dewarping-capable camera does not get the dewarping view. A user with covert monitoring, local recording or PTZ rights is not recognised as having them. These checks should read the same named capability and user-right flags everything else uses, so that the features appear exactly when the device or user actually has them.

Today UNIT_CAP_V2 defines DeviceRecord, HasSpeaker and HasMic as raw shifts of 1L by 41, 42 and 43, cast to ENTITY_CAPABILITY. PROFILE.Dewarpping is 1L << 48. USER_CAP_FLAG_TYPE defines CAP_COVERT, CAP_CONTROL_RECORD and CAP_PTZ_CONTROL as 1 << 28, 29 and 30, cast to USER_CAP. These numbers are chosen locally, but the enums already have named members for the same ideas: emCAPABILITY_RECORDING, SPEAKER and MIC, SUP_DEWARPING_VIEW, and COVERT_MONITORING, LOCAL_REC and PTZ on USER_CAP. Whatever fills in a unit's capabilities or a user's rights probably sets those named members. That means a test against the private shifts looks at a bit that means something else or nothing at all. The feature then stays hidden, or shows up for the wrong reason.

The cure is to make each constant an alias of the existing enum member instead of a number. I keep the constant names because the screen code refers to UNIT_CAP_V2.HasMic, PROFILE.Dewarpping and the rest, so no call site has to change. Picking different shift values would only be another guess and could drift again. An alias stays correct even if the enum's values are later renumbered. I also add a short comment on UNIT_CAP_V2 saying which entries map to existing members and which ones use high bits.

The remaining UNIT_CAP_V2 entries, such as AccessVideoProfile at bit 40 and AccessDeviceAlarmReset, AccessCamDefog and AccessSearchProfile from bit 44 up, stay as raw shifts because I don't find matching named members for them. If every bit of ENTITY_CAPABILITY already carries a name, those high bits may overlap named members. Whether they do, and what that means for the checks, still needs a look. Mixing long shifts with int shifts also suggests ENTITY_CAPABILITY is 64-bit and USER_CAP is not. Aliasing removes that casting question for the constants I touch.

A test should pin each alias to its enum member: DeviceRecord equals emCAPABILITY_RECORDING, HasSpeaker equals SPEAKER, HasMic equals MIC, Dewarpping equals SUP_DEWARPING_VIEW, and the three user flags equal COVERT_MONITORING, LOCAL_REC and PTZ. Beyond that, a unit whose capabilities carry only SPEAKER should report a speaker and not a microphone. A user granted PTZ should pass the PTZ control check.